When a card is read into the add box on the employees form under Mono, nothing happens. There, Enter adds only a line feed, not CR LF, so the read is never taken. Card reads should be picked up whichever line ending Enter produces, so cards can be assigned there too.

Right now the txtAdd handler acts only when the text ends with vbCrLf. It then drops the last two characters, clears the box and passes the number to AddKey. The card reader behaves like a keyboard and finishes each read with Enter. Under Mono's TextBox, Enter gives only LF, so the CR LF test never matches and the digits just build up. If I only loosened the check to LF and kept the fixed two-character cut, the last digit would be lost. So I'll test for EndsWith(vbLf) and strip any trailing CR and LF with TrimEnd. That covers both CR LF and a lone LF. Clearing the box fires the handler again, but empty text has no LF, so nothing is added twice.

frmReleaseCards has the same vbNewLine check on txtCard and needs the same fix. The tests should type the digits and then Enter through the box's own message handling, the way a wedge reader does. They should check that the card lands in the vsCards grid and tblkeys, and that a released card is removed.